When peak-windowing CFR runs in frames shorter than the whole waveform, every frame is handed the RF-blanking markers from the start of the waveform, not the markers for its own samples. A burst that sits later in the waveform then gets the wrong blanking, and the PAPR comes out wrong. Each frame should use its own markers, so that framed CFR reaches the target PAPR just as a single frame does.

Inside the frame loop, the I and Q inputs are copied into m_DataInI and m_DataInQ from position (ptr + j) % length, so each frame sees its own window of samples. But CFR_SAS is passed rfblanking, the whole marker array, without any offset. The core probably reads it from index 0 up to m_FrameLength, so every frame gets the markers for the first frame. That is why a burst marked in the second half of the waveform is handled wrongly once frameLength is smaller than the total length.

I will mirror the I/Q handling. I add a m_RfBlanking byte buffer and reallocate it only when rfblanking is non-null and the buffer is missing or its size differs from m_FrameLength. I fill it with the same wrapped index as the samples and pass it to the core, and I keep passing null when there are no markers. The other option is to slice the array or give the core an offset, but that would allocate on every frame or change the core's signature. A test should zero the first half of the signal, mark only the second half, run with frameLength 2048, and check that PaprAfterCFR lands near the 7.0 target.